The message-ID reference in DataReadWrite's homeroom-teacher duplicate check uses the bare `MS.clsMsg` qualifier. Across the project, these references should name the full `ComShare.MS` namespace, so that message lookups resolve to the shared message class unambiguously and stay consistent with the other forms and classes.

In DataReadWrite there is a check for a homeroom teacher (先生区分.学級担任). It rejects the data when the class already has a different teacher with the same 年 and 組. In that case it calls ShowMessage with `MS.clsMsg.メッセージID.メッセージ398` and builds the "年…組" text. The bare `MS` prefix only works if `MS` resolves to the intended namespace through imports or the root namespace. The same pattern in MeiboCreatror, F_Write and F_SetteiHozon is being changed to `ComShare.MS.clsMsg`, so `MS` on its own probably becomes ambiguous or stops resolving.

I am only qualifying the enum reference. The local ShowMessage helper and its arguments stay as they are, so the message ID, the parameters and the early Return False are unchanged. I could add an import alias instead, but spelling out `ComShare.MS` keeps this file in step with the others. Any other bare `MS.` uses left in this file still need a look. A build that compiles cleanly is the main check, and the duplicate-homeroom case should still show message 398.